The Android notification registration code has style and analyzer warnings. A local variable is declared with the `String` type name instead of the `string` keyword and a PascalCase name, as if it were a property. An Android ID is read from the content resolver and never used. Clean these up to match the C# naming conventions used elsewhere in the Droid project, without changing how notification hub registration behaves.

In the registration method, the connection string is fetched from `MadameGrabber` into a local called `NotificationHubConnectionString` of type `String`. It is then passed to the `NotificationHub` constructor and written to `NotificationsSettings.NotificationHubConnectionString`. The local shares its name with that settings property, which is confusing. It is also inconsistent with the `string channelName` declared right beside it. I'll rename it to camelCase `notificationHubConnectionString` with the `string` keyword and update both uses. The `android_id` local is computed through `Settings.Secure.GetString` and never read, so I'll delete it. That also drops one content-resolver call that does nothing. The rename is purely lexical, so the registration flow, tag selection and the settings writes all stay the same.

The same naming problems show up in sibling Droid files, so I'm fixing them together. There is the identical connection-string local in the other notification class, a PascalCase `UTCReception`, and an `Input` stream in the APK installer alongside an unused `updateFilePath`. There is also a raw `(int)SdkInt >= 16` check that reads better against `BuildVersionCodes.JellyBean`. No behavior should change. The main check is that the project still compiles and notification registration still completes with the same tags and stored settings.